The Kall boss-room regrow service no longer builds. The shared Delve enums and the Crucible notice library now use one set of names: the library's namespace, dungeon kinds, clock kinds, site notices, dungeon outcomes and guard results. This service still uses its own older names. Please bring it in line with those shared names so the project compiles. Runtime behaviour must stay the same: visit stamping, the entrance and inside notices, the player-base guard, regenerate-now back-dating and the per-pass budget. Each service should read the shared vocabulary the same way.

At present `DelveKallRoom` imports `ServerNoticePlacement` from the Meadworks Crucible namespace. It declares its kind as `DelveKind.KallRoom` and compares clocks using `ClockKind.GameDays` and `ClockKind.UtcHours`. It picks between `SiteNotice.Inside`, `Outside` and `Dormant`, and its sweep switches on `DungeonOutcome.StartClock`, `Dormant`, `Regrow` and `Default`. The sibling services, `DelveDungeons`, `DelveFullReset` and `DelveWorldObjects`, each use their own variants (Day/Utc, Week/RealTime, Ready, NearPlayerBase and so on). That tells me each service grew its own vocabulary. The shared types now expose one set (`InGameDays`/`RealHours`, `Entrance`/`Due`, `FirstSight`/`Waiting`/`Occupied`/`Regenerate`), and this file has to follow.

I could add aliases or extra enum members to keep the old spellings working. That would keep two names for one meaning, and that is exactly the drift that caused this. So I am renaming at the call sites, as the sibling files are doing. The Crucible import moves to `ZalraRia.Cyribex.Crucible`, and the kind becomes `DelveKind.Kall` in both the constant and the `Kinds` list. Both need to match, because `DelveKeys.VisitUtc(Kind)` builds the hash key from `Kind`, and the registration uses the list.

The mapping needs care because some old names mean something else in the new set. I read the old `Dormant` notice, the one shown when no time is left, as the new `Due`. I read the old `Outside`, shown while time remains, as `Entrance`. The `Due` check also decides whether the text goes out plain through `DelveText.ServerText` or formatted with `DelveNotices.Duration`. If I got that swap wrong, "ready" messages would show a duration and entrance messages would lose theirs.

For outcomes, `StartClock` becomes `FirstSight`, which stamps the room with `E.Now`. `Dormant` becomes `Waiting`, which still bumps the local `dormant` counter. `Default` becomes `Regenerate`, the branch that places a boss and checks `E.Budget`. The player-base guard condition must test `Regenerate`, so the guard still applies only to rooms that would get a boss. The old `Regrow` case maps to `Occupied`, and its guard tally becomes `GuardResult.PlayerNear` instead of `Allowed`. That is the shared name for that case, and I should check that the reporting code reads it consistently.

The thresholds themselves do not move. A visit is restamped once 0.01 in-game days or 0.1 real hours have elapsed since the last completed stamp. Regenerate-now pushes the stamp back by one unit: `Stamp.UtcOnly` with the hours subtracted when the clock is `RealHours`, otherwise `Stamp.DayOnly(E.Now.Day - unit)`. Only the enum spelling in that ternary changes. If the old `UtcHours` test were mapped to the wrong new member, every room would be back-dated in days.

Beyond compiling, a test should pin down a few things. Each outcome should take its branch: a first sighting stamps and dirties the room, waiting counts as dormant, occupied records `PlayerNear` and back-dates only when regenerate-now is set, and regenerate shelves the room when the budget is zero. The player-base guard should fire only for `Regenerate`. A due room should get the plain notice, and an entrance or inside room should get the formatted duration. A check that the visit key hash derives from `DelveKind.Kall` would also catch any mismatch with stamps already saved in world data. That is worth a look, because renaming the kind could change the key string.